Typing the Chameleon instance address into the discovery form without "http://" breaks loading of the per-type group lists and the leaf URLs. The refresh apparently accepts a scheme-less address elsewhere. Scheme-less input should load the same lists and produce the same full URLs as input typed with the scheme.

Today each per-type loader in the old refresh path builds its request by appending a path such as "/blade/alertgroup/?format=json" straight onto Globals.chameleonInstance. If the user types "127.0.0.1:8781", WebRequest.Create gets a string with no scheme, so those loaders most likely fail and the group lists stay empty. The leaf URLs built from ids probably have the same problem. RefreshTree is said to already accept a scheme-less address by adding "http://", so these builders are inconsistent with it.

I want one small static helper that adds "http://" only when the address does not start with "http", and every builder calls it. I prefer that to rewriting Globals.chameleonInstance, which other code may read as typed. An address that already starts with "https" also starts with "http", so it is left alone. The leaf-URL construction still needs a look so that it uses the helper too. The test should set the URL textbox to a scheme-less address and click refresh. It should then check that the alerts group has the same nodes and that the School leaf resolves to the full http URL with the expected query.